The binary serializer's SerializeB currently hands back a byte array. The goal is for it to return a more general byte sequence, so callers are no longer tied to a materialized array and the serializer has room to change. The callers in this file still need to compile and behave the same.

In this file, each caller of BinarySerializer.SerializeB stores the result straight into a local byte[] named tab and then appends it to binList with AddRange. There are two single-object paths, in the else branches, and one loop over obj[i] in the array path. Once SerializeB no longer returns byte[] directly, assigning it to byte[] stops compiling. I could change tab to the new return type, since AddRange probably accepts any enumerable. I prefer to materialize the sequence with ToArray() at each call site, because it keeps tab typed as byte[] and leaves the surrounding logic unchanged. This probably needs System.Linq in scope unless the new type has its own ToArray, which I still need to check.

Other callers of SerializeB across the project need the same treatment. A test should serialize single values and arrays and check that the bytes produced are identical to what they were before.